When the battle simulator finishes a battle, the story battle's end direction still hands the result to StoryMgr, even though there is no story battle behind it. The simulator should stay on its own scene after the battle ends, without errors, so a simulated fight can be reviewed or rerun.

The end direction in BattleDirectionExtendStory reads end_type from BattleParamMgr to work out whether the master won. It then always calls StoryMgr.onStoryBattleResult with that flag, and StoryMgr takes over from there. The simulator reuses this direction but has no story battle. Reporting to StoryMgr probably moves it off its scene or fails on missing story state. The simulator's battle id is probably negative, so m_btl_id >= 0 can tell a real story battle apart from a simulated one.

I could instead make StoryMgr ignore results it did not expect. But the caller already knows whether a story battle exists, so I will guard only the notify call. The win flag is still computed, and real story battles behave as before. The simulator test should run past the battle end and then check three things: end_type is USER_WIN, the loaded level is still BattleSimulatorRoot, and no errors were logged.